Tidy up a few helpers in the common library that carry needless intermediate steps: a deserialize method stores its result in a throwaway variable before casting and returning, and stringToJson assigns an empty string only to overwrite it at once. Simplify them without changing any behaviour.

In the generic XML deserialization helper, the result of ser.Deserialize(reader) goes into an object local named retdata and is then cast to T on a separate line. Casting and returning directly gives the same result and the same exception behaviour, so the surrounding catch (Exception) path still sees identical failures. In stringToJson, a is set to "" and then immediately reassigned from s.Replace("\\", "\\\\"). The empty assignment is dead. Folding it into the declaration keeps the replacement chain in the same order, and that order matters: backslashes must be escaped first so later escapes are not doubled.

A null s still throws at the first Replace, as it does today. The companion cleanup in the byte-mixing code drops redundant byte casts and should get its own check that the arithmetic is unchanged. Tests should pin down the escaping output for strings containing backslash, slash, quote and \b, plus a round-trip deserialization.